The road-plan form's code refers to its fields by long, unreadable identifiers such as c7b6cf5e060fa3c466976c7ad914f085b, which makes it very hard to follow. That applies to the waypoint table, the trip table, the waypoint DataSet, the marker flag, the map control, both grids and the plan-group combo. Reviewing the trip and waypoint save methods or the map routing is slow and error-prone as a result. I'd like these fields to carry meaningful names that match the form's control declarations, with no change at all to how the form behaves.

Every method in this part of the form reaches its state through identifiers that say nothing about what they hold. The trip save method checks c1e93ff13627c45ae5d627c31e4843c76 for null and then loops over its rows. Both waypoint save methods do the same with c7b6cf5e060fa3c466976c7ad914f085b, and GenerateWaypointList loops over its rows too. The DataSet that gates GenerateWaypointList is c9f29ed1701f10f3a4fe00b36c89f366e, and the map control whose webBrowser1 receives addMarker, getCenter, addWaypoint and calcRoute is ca537b067584ceb3bb973f5cde547bbce. Only by reading the usage can I tell which one is the waypoint table, which is the trip table, and which grid feeds delLocation_Click. It is unclear why the names look like this, but they are the main obstacle to understanding the code.

The names are not mine to pick freely. The form's control declarations are to use pFilterGridCP1, gData, gm and cbTypePA, and the load code is to fill cbTypePA, cbRoadPlanList, cbPARefuel and cbKarPA by those names. dtSteps is also declared next to dsSteps. So I map each identifier to the declaration it stands for. The trip table becomes dtSteps and the waypoint table dtWaypoints. The waypoint DataSet becomes dsWaypoints and the map control gm. The grid whose SelectedRows drive the delete becomes pFilterGridCP1, and the second grid passed to SaveGridProperties becomes gData. The marker flag set by addLocation_Click and delLocation_Click and read in GenerateWaypointList has no control to match, so I call it markersToSave after what it triggers. The combo refilled from Plan_Group in btnPlan_Click becomes cbTypePA.

I could add comments or small wrapper properties over the old fields and leave the names alone. That only adds indirection, and the identifiers would stay inconsistent with the names the rest of the partial class now uses. A straight rename is the only option that keeps one name per field across the form.

This has to be a pure rename, so I keep every expression and condition exactly as it is. That covers the loop starting at the offset x in the partial waypoint save, the delete-then-insert order, the Rows.Count < 2 and == 2 checks in GenerateWaypointList, and the LatLng IN filter string. Any behaviour question in those methods belongs in a separate change rather than mixed into this one.

Since these are fields of a partial class, every reference has to move together. That includes the declarations and the other partial files. The compiler will catch any reference I miss, but a field renamed in one place and redeclared under its old name in another would still build, so I need to check that no old identifier survives anywhere in the class. The field cb2c5f905d17b63bbae8e2efb115b4c13 in the load code also still looks opaque and probably deserves the same treatment once its meaning is confirmed.

For verification, the key point is that nothing observable changes. Saving a plan should issue the same Plan_Trip and Plan_Waypoint inserts for the same rows. Adding and deleting locations should update the waypoint table and grid as before. GenerateWaypointList should send the same script calls to the map in the same order for two rows and for more than two. A clean build plus a walk through creating, editing and saving a plan with several waypoints should confirm this.